The SCConfigurator code does not compile. Several files import PublicDelegates as if it were a namespace, and some import a SmartConnect.AfterAction namespace they probably do not need. The imports should resolve so the delegate types are usable by their short names and the project builds again.

This file brings in RalviVik.Silverlight.SCConfigurator.Common.BussinessObjects.PublicDelegates with a plain using directive. Elsewhere in the model, though, the delegates are written as PublicDelegates.AnchorAddedDelegate and PublicDelegates.AnchorModifiedDelegate. That means PublicDelegates is a class that nests the delegate types, not a namespace, so a plain using on it fails to compile. The file also imports RalviVik.WAFServices.DataContracts.SmartConnect.AfterAction. Probably nothing here uses it, and it may not resolve at all, so I drop it.

I want the short delegate names to keep working without touching every use. So I switch to a using static directive, which brings the nested types of PublicDelegates into scope. The other way would be to qualify each reference with PublicDelegates., which means more edits and more churn. The sibling files that have the same pair of imports need the same fix. Where a static import could make a name like Anchor ambiguous, those files add an explicit alias for it. In this file I only need to check that no name now clashes. The real test is that the project builds cleanly.